When this window closes, it shrinks to almost nothing but stays where it is. It should also slide toward its target location while it shrinks, and only then hide, so the user can see where it went. The method's documentation should describe this movement too.

The hide method builds a storyboard with two scale animations, dt and dtY, on ScaleTransform.ScaleX and ScaleY at index 1 of the TransformGroup. Both run to 0.01 over 1 s, and the window is hidden when the storyboard finishes. The method also sets up DoubleLeftX and DoubleTopY, which probably drive the TranslateTransform at index 3 by TargetLocation minus OriLocation. They are never added to storyboard.Children, so they never run. That missing step is the whole bug. I will add both to the storyboard next to dt and dtY, and update the summary to mention the movement. Deleting them would keep the static shrink, and moving the window's own Left and Top would bypass the transform layout the summary already requires.

Running the translate path means a window without a TranslateTransform at index 3 now fails when the storyboard begins. The doc already warns about this, but the XAML still needs a check. I also need to check the durations of the two translate animations. Completed fires after the longest child, so if they run longer than 1 s, the hide and the flags that follow it are delayed. If TargetLocation equals OriLocation, the window simply shrinks in place. A test should confirm that at the end the translate offsets equal TargetLocation minus OriLocation, both scales are 0.01, the window is hidden, and the flags are set only after hiding.